The UInt32 and UInt64 string converters wrap their parse result in a cast to the type the expression already has. It reads as if a narrowing or wrapping conversion happens, which is misleading next to the doc comment about out-of-range text. I want that noise gone and behaviour kept identical.

In UInt32ToString.ConvertBack, the conditional `uint.TryParse(target, out var v) ? v : default` already has type uint. Here v is a uint and default takes that type, so the outer `(uint)` cast is an identity conversion. The same holds for the `(ulong)` cast in UInt64ToString.ConvertBack. The casts do nothing, but they suggest a conversion that could wrap. That clashes with the summary comment, which says text such as "4294967296" fails TryParse and yields 0 rather than wrapping. I drop both casts and return the conditional directly.

I leave the other converters alone. They probably have the same pattern, but I haven't checked, and I only touch these two here. Behaviour does not change: a valid number parses, and out-of-range, negative, null or non-numeric input returns 0. A test should pin "4294967296" to 0 for uint, a value just past ulong's maximum to 0 for ulong, and round-trip the maximum value of each type.